The level library is missing three things players expect. Level rows in the lists do not show a level's tags, even when the maker set some. Search can find levels by name, by tag and by difficulty, but not by the music track a level uses. Opening a level's details shows the author, but there is no way to go from there to that author's profile and see the other levels they have uploaded. Players should be able to see tags at a glance, search by a song's name (matching part of the name, not just the exact case), and browse an author's own levels from the details view.

Right now the tests' Upload helper always sends "song" as the musicName when it posts to /game/addEditGame. So nothing yet checks how a level's music name affects what the client shows or finds. The library flows the tests drive through the Host cover a few things. They open the recommended, latest, pushed and played lists. They search by name through SearchInput, by tag through TagToggle, and by difficulty through a DifficultyItem. They open a level's info panel, which ends at PlayBtn1. The other three features are missing from the client or from the handlers behind it, so the tests need to be extended to pin them down.

For the tests, the smallest change is to give Upload an optional musicName parameter with "song" as its default. That way every existing call keeps working, and only the music search test sets a different name. I considered adding a separate upload helper just for music, but it would repeat the whole zip-and-post body for one field.

For tags in the lists, I upload "First Run" with the tag "fast". Then I assert that "Text: fast" shows up in the recommended section of the screen dump. I'm assuming the tag label on a list item renders as a Text element. If the real item prefab names the tag field differently, that assertion will need adjusting once the client side exists. The test's name should say tags are now part of what it checks.

For music search, the search test uploads "Second Run" with the music "Rainfall". It then adds a fourth round of steps: close the result view, click MusicToggle, type "rain", press SearchBtn, wait for the reply, and take a screen. The lowercase "rain" is chosen on purpose. It makes the match both partial and case-insensitive, which is what a player typing part of a song name would expect. The first level still carries the default "song", so it must not match "rain". That lets the test check screens 1 and 4 the same way: Second Run is present and First Run is absent. Screens 2 and 3 (tag and difficulty) keep their existing checks. The server's search handler probably needs a new mode for music, and it will need to match against the stored music name without regard to case.

For the author's profile, the details test first uploads a level by the Player themself ("Own Run"), then the Maker's level. After the info panel opens, the test clicks AuthorBtn and waits until an item's LevelName appears under OtherPlayerPanel(Clone)/profileView/levelView. It then takes the part of that screen between "levelView" and "makerInfoView". It asserts that this part has First Run and not Own Run. The Player's own level is the important edge case. A profile list built wrongly from the viewer's session, instead of from the author's id, would show Own Run and fail this test.

The existing thumbnail check, that the image is downloaded once, should still hold. The screen handling changes from taking the last screen to using indexes, so the info panel is now screens[1]. The other code that has to change is the client's item prefab binding for tags, the search panel's music toggle, the author button, and the handlers on the server side. I'll need to look at each of those.